Tests that touch the canister engine start it in whatever state the shared hardware layer is in at that moment. Depending on test order, the engine can start while LTFS is uninstalled or while a test's fake drives are listed, so results vary. Every test that meets the engine should see it started the same way, with LTFS present and no drives listed.

Today EngineTests' constructor grabs CanEngineProvider.Instance directly and then detaches the engine's LtoDrives_CollectionChanged and PnPWrappers_CollectionChanged handlers through reflection. It does this after setting CliTool to the test's Cli. So whichever test first touches the singleton decides how it starts. If that is EngineTests, startup runs against its CLI. If it is HardwareTests, foreign drives may be listed. HardwareInfoTests probably reaches the engine too. The unhooking also lives only in EngineTests.

I am moving startup into one lazy helper, TestEngine, in the shared test support file. It sets LtfsPath if it is missing, because LtfsCmdRunner reads it only once. It swaps in a CliTool that lists no drives, starts the engine, unhooks both handlers, and restores the previous CliTool in a finally block. The Lazy ensures this happens exactly once, whichever test runs first. NoDrivesCliTool moves out of UiFlowTests so the helper can share it. EngineTests, HardwareTests, HardwareInfoTests and UiFlowTests then each just touch TestEngine.Instance. HardwareTests and UiFlowTests still set their own CliTool afterwards. To check the change, EngineTests and HardwareTests should pass in either run order.